The command-line runner places components by name or nickname, but some objects in TordeTro.dll share both their name and nickname, usually a component and its matching parameter. Today the runner cannot pick which one it places, so one of them cannot be run from the command line. Users need a way to name the exact object they mean, such as by qualifying it with its subcategory.

Right now Place resolves the name through FindObjectByName(name, true, true) and throws "No component named ..." if that returns nothing. When a component and its parameter share a name and nickname, that lookup returns whichever one it finds, and the other can never be placed. I want the argument to optionally read "SubCategory/Name". I will check the registered ObjectProxies first for a proxy whose Desc.SubCategory plus "/" plus Desc.Name equals the argument exactly. If none matches, I fall back to the current FindObjectByName lookup, so plain names and nicknames behave as before. I prefer an explicit qualifier over changing the fuzzy lookup's rules, because the qualified form is unambiguous and leaves existing calls untouched.

The exact match is case-sensitive and never looks at nicknames. If two objects share both a subcategory and a name, the first proxy wins. I need to update the usage line in the header comment, and I should check that the other places the tool resolves names probably still work. A test should place each of a clashing pair by its qualified name and confirm they are different objects, and it should also check that a plain name still resolves.